On a fresh install where the expansion file already carries the current res_version.txt, the updater extracts it but then acts as if it never did. It can still go on to extract the built-in resources and work from a stale resource version, so the freshly extracted paks may not survive. Those files must be kept. Three smaller faults should be fixed too. The retry button shows the whole error sentence. The first speed readout shows the package size instead of zero. A package whose version would put the download outside the external resource folder should be refused and handled as a download error.

Once the expansion archive has been unpacked and deleted at targetPath, the branch simply ends. m_need_extract_internal_res keeps whatever value it had, and m_res_version still holds the value read before extraction. Later steps probably still treat the install as needing internal extraction and compare against the old version, which could overwrite or discard the paks the archive just delivered. I will clear m_need_extract_internal_res and reread the version with ReadResVersion() right after File.Delete. That makes the rest of the flow see the state actually on disk. Trying to patch the later internal-extraction step instead would mean spreading knowledge of the expansion file into code that shouldn't need it.

The small fixes are plain. The json-error dialog sets m_dialog_label_button.text to the same sentence as the body, so it becomes "Retry". The first UpdateLabel call passes size (size_update) divided down to megabytes as the KB/s speed figure. Nothing has been downloaded yet, so 0 is the honest value, and size is then unused there. In DownloadPackage the target is GetExtPath() + "/" + version + ".zip", and version comes from the update json. I will build that path once, check that it resolves inside GetExtPath() with a new helper, and if not call OnFileDownloadError(null) and return. How OnFileDownloadError copes with a null info still needs a look, since it may read fields from it.

For tests, the key case is a fresh run whose obb holds res.pak and res_version.txt at the current version. The test runs until the dialog shows and asserts res.pak still holds its extracted content. The existing extraction test, with the zip removed afterwards, should keep passing unchanged.